The tutorial's menu locks don't hold reliably. A locked menu can still be opened through code paths other than its button, and the lock state can drift after a restart or reload. While the tutorial locks a menu, it should stay closed and show the locked notice. Button locks should keep matching the tutorial's lock data for every lock in the scene.

Right now each TutorialLock adds itself to a static activeLocks list in OnEnable and removes itself in OnDisable. TutorialManager.UpdateTutorialLocks walks a copy of that list. Because the list is static, it outlives the scene. If a host restart or scene teardown ever skips OnDisable, the list probably keeps references to destroyed locks, and Apply then runs against dead objects. I'd rather not maintain a registry by hand. UpdateTutorialLocks can ask Unity for the TutorialLock components directly with FindObjectsOfType. That lets me drop the static list, the OnDisable hook and the collections import. A lock that is inactive at update time still applies itself in OnEnable and Start, so that case stays covered.

Disabling the button alone isn't enough, because Open can be reached without it. So I'm adding a TutorialManager.IsLocked(menuKey) check at the top of each menu's Open. It shows the lock bubble and returns early. A test should play the quest chain through a restart and confirm each menu opens only once its quest unlocks it.